Right after login, a command can be dropped without ever reaching the server. When login clears the command queue and queues its own line while the sender is mid-write, the sender can take that fresh line off the queue as if it had sent it. Every queued command should go out exactly once, so queries and login replies are not lost.

The sender loop peeks at the head of m_qCommand and encodes it with code page 1256. It writes the bytes to the stream, masks the password for logging, and only then dequeues. This order is meant to keep a command queued if Write throws. Nothing stops the login path in DecodeMsg from running ClearCommands and SendCommand between the Peek and the Dequeue. If it does, the queue's head is now the new login line, and Dequeue throws that line away unsent while the stale one counts as sent.

I will hold m_mutexCommand from the Peek through the Dequeue, with a Finally that releases it so an exception still frees it. ClearCommands and SendCommand probably take the same mutex, but I still need to confirm that. Interlocked.Add on m_nSentBytes can stay outside the lock. A test should log in with a query queued at once and check that the reply arrives, not "No Answer."